The WIC dedicated server manager window has buttons for the map pool (move a map up, move maps between the full list and the pool, add a custom map name, remove a map), plus buttons to read in a wic_ds.ini, save it, and revert unsaved changes. Today none of these buttons does anything. The map pool cannot be edited, no ini can be loaded, and settings cannot be written back. The buttons should work. After a failed or invalid read, the settings tabs and the save, revert, start and stop buttons should stay locked, so nobody edits or launches a server with broken settings.

The form already has handlers for starting and stopping the server. The map-pool, read-in, save and revert buttons have no click logic in this file yet. Einlesen and a new Speichern on the form's partial class do the real file work. They report through toolStripStatusLabel1 using the message1…message14 strings, with message1 meaning a successful read. So the natural gate for unlocking the UI is to compare the status text against message1 after reading. I won't keep a separate flag that could drift from what the user sees.

Moving an entry up inserts the selected item at selIndex - 1. Because that shifts the original down by one, the stale copy is removed at selIndex + 1, and the selection follows the item. I guard on SelectedIndex > 0 so the top entry does nothing. Moving right just adds the selected map from listBoxAlleMaps, or the text typed into textBoxEigeneMaps. Duplicates are allowed, since a map cycle can repeat maps. Moving left removes the selected pool entry. Every handler except the custom-map one first checks that the list's Text is non-empty, so nothing happens when there is no selection.

The read-in button only opens openFileDialog1, and the loading happens in FileOk. That handler stores dateiPfad, clears both lists so a second load does not pile up entries, and wraps Einlesen in try/catch. A malformed value such as an unparsable MaxPlayers then shows message10 instead of crashing. Save catches failures and shows message8. Revert clears the lists, re-reads the same file and, if the read succeeded, replaces message1 with message9. Re-reading leads me to the checkboxes, which Einlesen currently only ever sets to true. Each needs an explicit else that sets it to false, otherwise a revert would keep stale ticks.

Tests should click through the real buttons against a copy of the sample ini. They should check that the program starts with everything locked except read-in, that a good read unlocks all five controls, and that a bad value shows message10 and keeps them locked. They should also check that move-up at index 0 is a no-op, that a reordered pool survives a save and re-read, and that revert restores unticked checkboxes.